The word-level Levenshtein wrapper calls native interop methods with generic names: GetPointerResult, GetIntResult and ReleaseHandle2. These names say nothing about what the calls do, so the code is hard to read and easy to misuse. The calls should be named after the native operations they perform.

Right now the wrapper does three things. Its constructor allocates the query string and gets an automaton handle from GetPointerResult. The distance method passes that handle and the test string to GetIntResult, and the comment there notes that after Dispose the handle is IntPtr.Zero and is passed along as it is. Disposal frees a non-zero handle through ReleaseHandle2 and then zeroes it. The NativeMethods2 entry points are being renamed to match the native functions they wrap (createWordLevenshtein, wordLevenshteinGetDistance and a free call), and this file has to follow the new names.

I am only changing names at the call sites. The arguments stay in the same order, the try/finally string freeing stays, the zero check before freeing stays, and so does the existing behaviour after Dispose. Each wrapper's comment about ownership is updated to use the new names. The other call sites being renamed with these probably need a check that nothing still refers to the old names. This is a pure rename, so a build plus the existing distance tests should be enough to confirm nothing changed.